When the test host boots straight to the home screen after the tutorials are finished, the card previews for the store, the deals and the balls should be found, with no "is not in the game's data" messages for items such as ball_curver or survey_gold. The menu's background music should also fade in. A regression test should pin both down, so the home screen stays fully working under the headless host.

Today the host scene adds an AudioGameplayController with nothing attached. Its _BackGroundMusicObj is never set, so there is no music source for the menu to fade in. I will give the controller a child AudioSource named BackGroundMusic. It uses the blank audio/BackGroundMusic clip, loops, starts at volume 0, and is assigned to _BackGroundMusicObj. The menu's own fade logic can then bring it up. I would rather wire a real source than stub the controller, because then the fade code itself runs under test. The missing card art is probably a data-loading issue elsewhere in this same piece of work, and I still need to check where those lookups fail.

The test boots with TestGame.FinishedTutorials("Congrats") and runs Host.Boot for up to 3000 frames, then 90 more frames. It captures Console.Out and restores it in a finally block so a failure doesn't leak the redirect. It asserts that neither missing-data message appears and that the music volume ends at 0.25 to three decimal places. Because the bag tutorial's second-pass flag is static and an earlier test may have set it, the constructor has to reset GachaTutorial.mSecondGachaTutorial to false, the way a fresh process starts.